The customer data class, and several sibling data and mail classes, are full of local variables that are created and never used. Most common are MmCrypt instances, and there are also formatted "now" timestamp strings and a TblCustomer that is built only to be overwritten on the next line. They make the code harder to read because they hint at encryption or timestamp handling that doesn't happen there, and they add noise to the build warnings. I want these dead locals gone. Every method must keep reading and writing exactly the same files and values as it does today.

In the customer data class, nearly every method that walks the CSV starts by creating an MmDef and an MmCrypt. These include the export routines, the CSV import, the ID-replacement helper, loadAllData, loadAllDataMail, convertCrypt and convertV1toV2. MmDef is used for paths, but the local MmCrypt is never referenced after construction. Decryption goes through the class's own decrypt(tbl) call, not through that local. The first method formats both now_datetime and now_date from dt_now, and only now_date is used later. writeTable2 also builds a now_datetime it never uses. Its comment says column 17 keeps the stored create_datetime, so a fresh timestamp there would contradict what the method is documented to do.

The cause is plain accumulation. Locals were copied from method to method as boilerplate, and they outlived whatever once needed them. The telephone lookup does the same thing: it assigns tbl = new TblCustomer() and then immediately assigns readTable(tmpbuf) to tbl, so the first allocation is a dead store. Together these make readers think encryption or timestamping happens in places where it doesn't. They also bury real warnings under "assigned but never used" noise.

I'm choosing to delete the locals outright. Keeping them and suppressing the warnings, or renaming them with discards, would keep the misleading impression that these methods depend on a crypt object or on the current time. One thing I still need to check is whether constructing MmCrypt has side effects, such as initialising shared state that a later static or instance call relies on. If it does, removing the construction could change behaviour. I'll read the constructor before deleting, but probably it is a plain object with no such effect. The DateTime.Now call in the first method has to stay, because now_date still derives from dt_now. Only the unused full-datetime string goes. In writeTable2 I'll remove both dt_now and now_datetime, since neither feeds anything. That keeps the stored create_datetime behaviour described in its comment exactly as it is.

The same cleanup belongs in the sibling classes so the codebase is consistent. In the promotion class, the unused timestamp in saveData and the unused MmCrypt locals go. The TblCont save has a timestamp that its own comment admits is not written, along with unused amount and num fields. NetPutIdm has an unused static url_base. The file-reading helpers have flg flags and a checklist that nothing reads. The coupon class has unused MmCrypt locals. The mail class has unused sendAutoMail reads, an unused DbCustomer, and unused MmUtil and MmCrypt objects in replaceSystemVal. In the mail code I also need to confirm that loadSettings("sendAutoMail") has no side effect. The temporary name copy in replaceSystemVal can simply become tbl.name. The mail class still uses its mmCrypt to decrypt the mail address, so that instance has to stay.

The edge cases are mostly about not over-deleting. Every MmDef stays, because paths come from it. The telephone search must keep its condition exactly as written: tel_num_decrypt.Contains(telNumber), a non-empty tmpbuf[0], and a non-empty telNumber, followed by readTable and decrypt and then break. Only the redundant allocation before readTable goes.

For verification, the output of export, import, ID replacement, convertCrypt and convertV1toV2 on a fixed input should be byte-identical before and after the change. writeTable2 should still emit the stored create_datetime in column 17. The telephone lookup should return the same customer for the same inputs. After that, a clean build should show fewer unused-variable warnings and no new errors.